When Stylizer hits an error and sends an error report, the report carries nothing about the style sheets the user had open. On a critical error, any unsaved edits are simply lost. The report should include the current text of every open style sheet, edits included. On a critical error, that text should also be saved where it can be recovered, so crashes neither lose work nor leave us without context.

Right now the application constructor only registers the style sheet file type. Nothing in the application adds to error reports, so ErrorAgent builds and sends them with no document content. I'm subscribing to ErrorAgent.FillErrorReport from the constructor. That event hands over the report, plus a recovery path that is probably set only for critical errors. I'll walk DocWorkspace.Instance.Windows and each window's Tabs, since tabs are where the open documents live. For each tab I take the document's VersionedState as a StyleSheetState and serialize it with ToByteArray(StyleSheetFileType). That captures what the user sees, including unsaved edits, rather than what is on disk. Reading the files back from disk would miss exactly the work we want to keep.

A tab whose document failed to load has no state, so a null Document or a state of a different type is skipped. Two tabs can share a title, so GenerateUniqueFileName keeps the attachment names apart, and I reuse the same name when writing the bytes into PathToRecoveryFiles. That path needs System.IO, and ErrorAgentEventArgs needs the ApplicationServices namespace. A test should open one saved sheet and one edited sheet, type into the edited one, and raise a recoverable exception. It then captures the report through the handler's SendData and checks that the .css attachments hold the saved text and the edited text, not what the edited file holds on disk.